The connector component sends view updates from a timer thread while the same sends can also happen during a solve, on connect and on disconnect. Because these can overlap, messages to the stream can interleave or hit shared state mid-update. Sends must never run at the same time, so the broker gets well-formed, ordered messages.

Today SendView is called from SolveInstance with true and from OnChangeTimer on a System.Timers.Timer. Connect runs from OnConnect, and Goodbye runs from Disconnect. The timer's Elapsed handler probably fires on a thread-pool thread, so a tick can run while a solve sends a forced view, or while Connect or Goodbye builds a message from the shared mStreamUser. Stopping mChangeTimer before Goodbye does not stop an Elapsed callback that is already running. That leaves a small window where a timed SendView and the goodbye overlap.

I'll add one private lock object, mSendLock, and wrap each of the four calls in it: SendView in both places, Connect and Goodbye. I'm not using a flag or relying on timer ordering, because a single monitor serializes all four paths. mChangeTimer.Start() and mConnector.DisconnectMQTTNet() stay outside the lock, so timer control and the disconnect itself never wait on a send. The sibling ConnectGlobal component has the same timer pattern and gets the same treatment with its own lock. A test should start a timer tick during Disconnect and check that the tick and Goodbye never run at the same time.